The built scenes can't be played the way the real game is. The Yes/No buttons of the clear-data dialog and the Back/Main Menu buttons of the quit confirmation sit at the same spot with nothing for the mouse to hit, so they can't be hovered or clicked. The player's jump doesn't reach a platform 1.5 units up, and he doesn't go up through it and land on top. The sample level has no sign that opens and closes a dialog box. The scenes should behave like the game for all three, so tests and the example runner can drive them with real mouse and key input.

Today `DialogButton` builds each `ButtonHandler` with `Make`, giving it only a `SpriteRenderer`. Both buttons of a dialog end up at the origin, on top of each other, with no collider. Anything that works by pointing the mouse (hover sprites, a click on Mouse0) has nothing to hit. The old menu test got around this by tapping arrow keys and Return. I want the clear-data test to move the mouse over "Yes", see it switch to its focused sprite while "No" stays idle, and press Mouse0. That needs each button to have a place and a trigger box.

The fix is to pass an x into `DialogButton` and build the button with `Box` instead of `Make`. The box is a 2 by 0.6 trigger at (x, 0, 0), still with its `SpriteRenderer`. Both dialogs put the first button at -1.5 and the second at 1.5, so the boxes sit 3 units apart and don't overlap. I'm keeping one shared helper with a position argument rather than placing the buttons after the fact in each dialog, because both call sites want the same layout. This changes the signature, so both callers in this file need updating. Any other callers need a look too.

For the jump, the player's `Rigidbody2D` mass is left at its default. With a jump force of 300 applied over one 1/60 s frame, setting mass to 0.4 gives 300 × (1/60) / 0.4 = 12.5 units per second. Against a gravity scale of 4, that rises about 2 units, which clears a platform 1.5 up. I'll write that arithmetic into a comment next to the mass so the number isn't a mystery. Changing the force in `PlayerBehaviour` would also work, but mass belongs to the body the scene builds, and tuning it here leaves the behaviour script alone.

The `Head` trigger is what turns a platform above into a fall-through trigger while airborne. Right now it is a thin 0.2-tall strip at 1.55, covering roughly 1.45 to 1.65 above the player's origin. On a fast rise, that strip probably touches the platform too briefly, or too late, to let the body pass before the solid collider stops it. I'll make it 0.75 tall, centred at 1.375, so it spans about 1.0 to 1.75. That reaches down to the top of the main body, so the platform becomes a trigger as soon as it overlaps the upper half of the player. The edge case is the landing: once the player is on top, the head must no longer overlap, so the platform turns solid again and he stands on it.

The level gets a `Sign` at (2, 0.5) carrying a `DialougeBox`. Its `diagBox` child sits 2 units above it and has a `SpriteRenderer` and an `Animator`. The `StandIn.Clip` on that animator goes from "box_closed" at alpha 0 to "box_open" at alpha 1 over 0.25 s. That way the box's state shows up as a sprite name and colour, not just as animator speed. This also lets the example runner report the dialog box by its sprite.

Tests should pin down each behaviour. In the player test, jumping makes the platform a trigger. Sixty frames later it is solid again, the player stands near y = 2, and `onGround` is true. In the menu test, hovering "Yes" focuses it, "No" stays idle, and clicking clears the saved level to 0. The dialog test should read "box_closed" before the player reaches the sign and "box_open" at full alpha while he stands at it. After he walks past, it should read "box_closed" again with alpha 0.